The nullable date picker does not reliably show a bound date. When NullableDate is set or changes, especially from the view model, the picker keeps its old display. If no custom format was captured, it also never copies the value into Date or restores the text color. The picker should always show the current NullableDate.

NullableDateProperty is a two-way BindableProperty with no propertyChanged callback, so setting NullableDate from code or a binding never runs UpdateDate. Inside UpdateDate, when NullableDate has a value, Date and TextColor are only assigned inside the branch where _format is non-null. If _format was never stored, the picker's Date stays stale and the text keeps whatever placeholder color the null branch set.

I'll pass a propertyChanged callback to BindableProperty.Create that casts the bindable to NullableDatePicker and calls UpdateDate. That is simpler than overriding OnPropertyChanged and checking property names. I'll also move the Date and TextColor assignments out of the _format check, so only Format depends on _format. Setting Date probably raises DateSelected or Date changes that write back to NullableDate; that should settle because the value is the same, but the loop needs a look. Tests should set NullableDate programmatically, both with and without a stored format, and check that Date and TextColor update. They should also set it back to null and check that the null display returns.